When an entity is edited in the property grid of the example viewer, the selection grips stay where the entity used to be. They should move with the edited entity so they keep matching what is drawn, otherwise editing by grips after a grid change is misleading.

Right now the grid's PropertyValueChanged handler only calls box.Invalidate(). That repaints the drawing, but the markers the selector built for the selected entities still hold the old points. The entity moves and its grips do not. Repainting can't fix this, because the marker positions themselves are stale.

I'll rebuild them in the handler. First image.ClearMarkers() drops the old grips. Then image.Selector.DoSelectEntities(image.SelectedEntities) recreates them from the current geometry, and only after that does box.Invalidate() repaint. Patching individual marker points would be fragile, since edits can change how many grips an entity has. Rebuilding from the selected entities covers that case too.

With the OpenGL painter, the grips are drawn from Selector.Markers, so the rebuilt set should show up there as well. A test should select an entity, change a coordinate in the grid, and check that the markers sit at the new position and that the marker count is still right. It should also check that an empty selection does no harm.